Across the DBM entity classes, FindByPK methods (and related reader and clone helpers) store their result in a throwaway local variable and return it on the next line. I want these returns made direct so the code is less noisy, with no change to behaviour.

Right now, in FindByPK for ARMatricola, the keyed query is optionally narrowed with extraWhere and then FirstOrDefault goes into a local named entity that is returned straight away. The projection overload does the same with data.FirstOrDefault(). In sibling classes the same pattern shows up under names like result, ret, res, rdr and cl. It covers both FirstOrDefault lookups and methods that hand back an open reader from ExecReader. The local adds nothing, since it is never inspected or reused. I return the expression directly.

Semantics stay identical. Null still comes back when no row matches or when extraWhere filters the row out. The projection path still materialises through ToList before taking the first element, and reader-returning methods still pass an open reader that the caller must dispose. I keep the comments that describe these contracts. I'm not switching query.ToList<object>() to a non-materialising call, because that would change behaviour and is a separate decision. The other entity files need the same edit. Existing tests for found, missing and extraWhere-filtered keys should pass unchanged.